The static helper that looks up a device's subscription information is spelled GetSubscInfomation, with a letter missing. Callers in several service classes repeat the misspelling, and a private section-existence helper has a similar slip, IsExsitSection. These names are harder to search for and read as mistakes. Correct the spelling everywhere they are declared and called, so the code builds and runs exactly as before with no change in behavior.

At present GetSubscInfomation returns a DeviceStatus.SubscInformationClass for a DeviceContext. This file calls it in three places. One call checks InSubscriptionMode for "On". One blocks synchronously through Task.Run(...).Result to build the service_type query parameter. One runs inside a Task.Run before CreateUrlAndStartListening. Each caller treats a null record or a null field as "not on". The only problem is the misspelled name. This is a pure rename, so none of that logic changes.

The method is public static, so renaming only the declaration would break every caller. The declaration and all call sites have to change together, in this file and in the other service classes. I'm not adding an old-name alias or wrapper, because that would keep the typo alive. Before finishing, a project-wide search for "Infomation" as a method name still needs doing, since other callers may exist outside the files I'm editing. The local variable subscInfomation inside the method body keeps its spelling. It is local, so it doesn't affect callers, and I'm leaving it alone. The private IsExsitSection helper, renamed to IsExistSection, is also fixed along with its two callers in the same class.

Behavior stays the same, so no new tests are needed. The existing build and any tests on subscription-mode and service_type handling should pass unchanged. A compile is the real check that no caller was missed.